Every page in the scanning views reaches the shared services (API, database, view, clipboard, utility) by casting the framework's current application object to our App type at each call site. The cast is repeated dozens of times per file, is spelled in two different ways, and makes already long UI-building lines harder to read and review. Callers should be able to reach the running App instance, already typed as App, through one short expression. Behaviour must stay exactly the same: same instance, same services, same timing.

Right now this page, the artikel-rapen pick screen, gets every service through ((App)Xamarin.Forms.Application.Current). It grabs dallatoApiService in the constructor, subscribes and unsubscribes NewScanValue on ClipboardService._clipboardManager.OnChanged, builds buttons, labels, separators and the navigation bar through viewService, and fetches databaseService in SaveOrdersLocally. The sibling pages (the summary page, the shop selection page, MagazijnLocatiesPage, the order control page) do the same, but they write ((App)Application.Current) without the namespace. Each use is a downcast from Application to App done at the call site.

The cause is simple. Application.Current is typed as the base Application, so every access to our own fields needs the cast. Nothing is broken, but the noise hides what each line does. The fix is to give App one place that does the cast and returns the value typed as App. Then every call site can read App.Current.viewService and so on. For this to compile in the pages, App has to declare its own static Current that hides the inherited one. If it does not, App.Current resolves to the inherited Application.Current, typed Application, and member access like .dallatoApiService fails. So the App class has to change along with the pages. That file still needs a look to confirm the new member uses the new modifier and simply casts Application.Current.

I prefer this over other options the code suggests. One is caching the services in fields on each page, which this page already half-does with _dallatoApiService. But that spreads state around and changes when the lookup happens. Another is a helper in one of the services, which would be a circular reach back into App. A typed static accessor keeps the same lookup at the same moment, so the behaviour is identical. The only difference is where the cast is written.

On edge cases: the cast still happens on every access, as before. If Application.Current is null, for example before App is built or in a plain unit-test host, the result is null and the following member access throws a NullReferenceException, same as today. If Current were some other Application subtype, the cast would throw InvalidCastException, as it does today. The call inside Task.Run in CreatePopUpbody reads the accessor off the main thread. It did that already, and a static getter that casts adds no new threading concern. The clipboard subscribe and unsubscribe must keep resolving to the same ClipboardService instance, or -= would silently fail to detach NewScanValue. Since both go through the same accessor on the same App, that holds.

What else has to change: every remaining ((App)Application.Current) and ((App)Xamarin.Forms.Application.Current) across the project should be converted so both spellings disappear together. That includes the utilityService use in MagazijnLocatiesPage and the order control page. I'll search for both spellings afterwards to make sure none are left. Any code inside App itself that says Current will now bind to the hiding member, which is fine because it returns the same object. XAML or platform projects that reference Application.Current directly are unaffected.

For testing, the main check is that the solution builds. Beyond that, a small test in a Forms test host should pin down that App.Current is the same reference as Application.Current once an App is set as current. On the pages, a smoke run of the pick flow should confirm that scans still arrive through the clipboard handler and stop after unsubscribing.